On the pairing-to-hearing-aids screen, if detecting or connecting to the hearing aids throws an exception, the task fails silently. The Back button stays disabled, no failure result is shown, and the progress indicator never leaves its in-progress state, so the user is stuck. Any unexpected error should mark the hearing instruments as failed, report a failed pairing result and re-enable Back. A deliberate cancellation should only re-enable Back, without reporting a failure.

Right now, when neither connection status is set, the task from DetectAndConnectAsync is stored in _connectionTask and nothing awaits it in a way that handles faults. DetectAndConnectAsync sets IsGoBackEnabled only at its very end, and its own comment admits that an exception leaves Back disabled. So any throw from package checks, detection or connection leaves the page frozen. I could scatter try/catch blocks through the method's branches, but that spreads the recovery logic around. Instead I'll wrap the whole call in a small async wrapper that catches everything and puts the UI into a terminal state. The existing method stays unchanged apart from its comment, which should now say that the caller handles exceptions.

Cancellation needs care. I treat an exception as a cancellation only if it is an OperationCanceledException and the passed-in token source has actually been cancelled. A stray OperationCanceledException, such as an internal timeout, still counts as a failure. When the error is a real failure, I call SetHearingInstrumentsState with Failed and, on the main thread scheduler, set PairingResult to Failed. In both cases I re-enable Back on the main thread and log the exception at debug level. Tests should check three things. A thrown exception gives a Failed result and enables Back. A cancellation through the source enables Back and leaves PairingResult alone. An OperationCanceledException raised without the source being cancelled is still reported as failed.